A Salesforce filter that uses LIKE with a user-supplied text value currently handles "%", "_" and single quotes as part of the SOQL, not as plain characters. A search for something like "50%_O'Brien" should match those characters literally. Right now such input can give wrong matches or a broken query.

A Contains filter on a text property turns into a SOQL LIKE clause. The value is placed between leading and trailing % wildcards. If the user's text has % or _, Salesforce reads them as wildcards, and a bare single quote ends the string literal. So the value has to be escaped with a backslash before it goes into the pattern. That covers %, _ and the quote, and probably the backslash itself too. The wildcards the filter adds around the value must stay unescaped. The escaping belongs where SalesforceFilter renders LIKE operands. Escaping in the caller would not help, because the filter builds the quoting itself. Equality comparisons only need the quote escaped, not the wildcards, so I still need to check how that path handles quotes.

The test should build a Contains over PropertyExp("Name") with a text ValueExp. It creates the ValueExp through its non-public constructor. It should assert the exact output, Name LIKE '%50\%\_O\'Brien%'. That pins the outer wildcards, the escaped %, the escaped _ and the escaped quote in a single string. The test needs new usings for the filter, service filter and SDK type namespaces.